A licence-free copy turns off the toolbar Save, but the File menu's Save, Save As and netlist save should be off too, and a test should check it. The same test should also confirm that opening the Open dialog and cancelling it leaves the current design's file intact. The test helper that answers modal windows cannot do this yet: it always treats a Mono dialog as a file dialog, so it cannot cancel one or answer a print dialog.

The helper `Modal.Answer` finds the topmost modal form it has not handled yet. When that form's type name is "DialogForm", it treats it as a file dialog: it puts `file` into the editable combo box and clicks the accept button. Every other form except a message box goes to `answer`. Mono's print dialog probably uses the same type name, so a print job would go down the file branch. That branch cannot work without a file name, and there is no way to cancel a file dialog either. I will run the file branch only when `file` is not null. When `file` is null, the dialog goes to `answer`, which can close it (a cancelled Open) or press its OK button (a print). I will update the summary to say this. Adding a separate flag would be more code than passing null, and null already means "no file".

In the demo test, the existing check on `buttonItem23` covers only the toolbar. I will add a check that none of `menuItemSave`, `menuItemSaveAs` and `menuItemSaveNetlist` is enabled, which matches the form enabling them only when the copy is not a demo. After the test sets `CFile.CSmithChartFile` and `BSmithChartFileOpen`, it will call `menuItemOpen_Click` with a null file and an answer that closes the dialog. The save that follows, and the reload checks after it, then show that the cancel kept the file name and the design.

One edge case is a form that `answer` closes without ever going through the file branch. The `done` set still records it, so the loop will not handle it twice. The print and preview test in another file uses the same null-file path.